The save-slot screen, the planet surface and the UI checks do not fit the game scripts. The slots sit side by side in tall columns, so when delete mode narrows them there is no room for the delete buttons that slide in beside each one. Choosing the largest rock size on the planet screen gives an index past the last size range. Large props can land close to the camera, where the surface generator hides them. Checks also need a reliable way to tell whether a button is on the canvas, since the scripts hide buttons by moving them far off it.

Right now the slot panel builds three slots as columns, at x −350, 0 and 350, each 300 by 400. The top picture, the name, the rank label beside the rank, and the star icon beside the star count are stacked vertically inside each column. That suits a plain row of three cards. It does not suit delete mode. deleteAccountButton narrows each slot and slides a delete button in beside it, and the delete buttons wait at x 10000 until then. With columns this wide, a narrowed slot and its delete button collide with the next column. So I am turning the slots into stacked rows at y 170, 0 and −170, centred at x 0 and sized 442 by 150. The children get laid out left to right: the picture at the far left, the name above, and the rank and stars along a lower line at y −30. Delete mode then has horizontal room to work with.

The rock sizes have a separate cause. The comment on landscapePropScaleRanges assumes sizes are whole numbers drawn from the ranges themselves and always below the number of ranges, which is three. planetSelect saves a rock size from 0 to 3, so a saved 3 indexes past the end. One option is to clamp the index at the point of use. That would quietly turn the largest choice into the second-largest. A fourth range, 2 to 3, keeps every choice distinct and continues the existing half-step progression. The count ranges stay at three entries. I should still check whether anything indexes those with the same saved value.

The surface generator hides large props closer than 30 units. landscapeNearDist and landscapeFarDist are not set here today, so they probably sit at their defaults and allow placements that are then hidden, which leaves surfaces looking bare. I am setting the near distance to 30 so placement starts exactly where hiding stops. The far distance of 80 is a reasonable band beyond that. A near distance below 30 would still waste placements. closeLandscapeNearDist stays at 1 for the small props.

For the checks, I want a helper that says whether a UI object lies within the canvas area. It walks up the parents to Canvas. If the object is not under the canvas at all, it returns true, because the off-canvas hiding trick does not apply to it. Otherwise it takes the object's world position into canvas space and compares it against half of the canvas sizeDelta, with the bounds inclusive. It tests only the pivot point, not the object's rect. A button hanging half off the edge still counts as on, which is fine for telling x 10000 apart from a visible position. It also relies on Canvas being a RectTransform whose sizeDelta reflects its real size, and I should confirm that in the scene setup.

Other files have to agree with this. The profile screens have to place the delete-mode button and the delete buttons relative to the new row positions, and the planet screen has to keep writing rock sizes in the 0 to 3 range I am now covering.

Tests should pin several things down. Every rock size from 0 to 3 should resolve to a scale range without error, and size 3 should give 2 to 3. Generated large props should fall between 30 and 80 units and none should be hidden for being too close. In the slot screen, each delete button should be off the canvas before delete mode and on it after delete mode, while its slot stays on the canvas throughout.